When the bank's return file confirms or rejects a title's entry (occurrences "02" and "03"), a title stored with an empty nosso número keeps that empty value. The bank's nosso número is never saved, so later bank returns and boletos cannot be matched to it. The blank value should be filled from the return record.

Today, for occurrences "02" and "03", the return processing calls tituloDAO.UpdateRetorno with t.NossoNumero ?? r.NossoNumero. That only falls back to the bank's number when the title's value is null. Titles created by tituloDAO.InsereNTitulos probably come back from the database with an empty string rather than null, so the coalesce keeps the blank. The bank's nosso número is then lost.

I'll test with string.IsNullOrEmpty(t.NossoNumero) in both cases, so that null and "" both take r.NossoNumero. A title that already has a number keeps it. I leave whitespace-only values alone. The other occurrence branches probably need a look for the same pattern. A test should run a CNAB400 return with "02" against a freshly created title and check that nosso_numero in the titulo row becomes the one from the return. It should also check that an existing number is not overwritten.